The opening-text scene can come up before all master data tables have finished loading. The logo only waits for the unit tables. The texts shown here, and the user data loaded alongside them, read other tables. The scene must not start using master data until every table is ready.

Today the scene only checks `pot.MstData.IsAllReady` in the `wait` phase, just before it fades to `ui_title`. By then `onLoad` has already kicked off the user data load, and the opening texts have been displayed. Both rely on master tables beyond the units. The logo now lets loading of the remaining tables continue past it. So the check arrives too late: it guards leaving the scene, not entering it.

The base class offers an `onRequesting` hook that runs before `onLoad`. I'll override it to return `pot.MstData.IsAllReady`, which holds the scene until every table is loaded. Once that gate exists, the readiness check in the `wait` phase is redundant, and `usrdataLoaded` alone can decide the transition. I still need to confirm that SceneBase keeps polling `onRequesting` each frame rather than calling it once. A test should enter the scene while tables are still loading and check that neither text nor user data is accessed until `IsAllReady` is true.